Three problems show up in generated EPUBs. Table-of-contents entries built from section titles show raw markup, with span tags and entities visible, instead of readable text. Link targets are recorded at the wrong place in the output when an href contains &, <, > or ", so later link rewriting corrupts them. Authors come out wrong: someone with only a first name, nickname, home page or email can get no usable name or be dropped, and full names never read "Last, First". Titles should read as plain text, links should stay intact, and every author with any identifying detail should be listed.

In AddNavLabel the label text is only trimmed. Titles reach it as HTML, one span per paragraph, so tags and entities end up in the NCX text. I will replace every tag with a space, collapse whitespace runs to one space, decode entities with WebUtility.HtmlDecode, then trim. Tags have to become spaces rather than disappear, or the last word of one paragraph runs into the first word of the next. Decoding has to come after stripping, so a decoded &lt; cannot be taken for a tag. A test should feed a two-span title containing an entity and expect one clean line.

In the attribute writer, the href location is worked out from attributeValue.Length, but what gets appended is Entititize(attributeValue, true), which is longer whenever the value holds &, <, > or ". The stored StartIndex then points past the start of the real value and Length is too short. I will keep the entitized string in a local, append it, and use its length for both StartIndex and Length. The subtraction of "'".Length for the closing quote stays, since only a one-character quote is appended. A test should write an href with an ampersand and check that the recorded span covers exactly the escaped value.

For authors, the fallback chain compares every part with "", but parts that are absent are probably null. A null LastName is not equal to "", so the chain stops there and passes null to Sanitize. That is probably how authors with only a first name lose their name, and the null check that follows then skips them. The chain also never builds "Last, First". Rather than rebuilding the ternary with null checks, I will call author.EnsureName(), which the author type already provides, to compose the name. I still need to confirm that it produces "Last, First" and otherwise falls back to the nickname, home page or email. The result then goes through Sanitize, and inclusion depends on a non-empty name instead of a non-null one. I need to check that Sanitize returns "" rather than null for empty input; if it returns null, the author is added with a null name. Tests should cover an author with only a first name, only an email, and no details at all.